The device-feature classes no longer build because their property-change handlers refer to members through types that no longer declare them, notably `SelectedControlMode` on the general hydraulic device model. These references should compile against the current model interfaces, and the existing change notifications must keep working exactly as before.

In this pump controller feature, the `deviceModel.PropertyChanged` handler re-raises its derived properties when `SelectedControlMode`, `HardwareGeneration`, `StageType` or `IsInSlaveOperationType` changes. The handler names `SelectedControlMode` through `IHydraulicDeviceModel`. That interface probably no longer declares it, since the control mode is typed per device family. The valve features follow that pattern and are moving to `IAxisControlValveDeviceModel`. This feature already watches `IRadialPistonPumpDeviceModel.IsInSlaveOperationType`, so the pump interface is the natural owner to name. `HardwareGeneration` and `StageType` stay on `IHydraulicDeviceModel`.

`nameof` yields only the simple member name, so the compared string stays "SelectedControlMode" and runtime behaviour does not change. The fix is purely about resolving the symbol. A matching hard-coded string literal would also compile, but it would lose the compile-time check. A test should raise PropertyChanged with "SelectedControlMode" on a pump model and assert that the feature's derived-property notifications still fire. Other features with the same pattern, including the input and signal-conditioning ones, need the same look.